Code that fetches localized UI text reaches it in several inconsistent ways. Some call sites use a fully qualified path, some use a differently named class, and some go through local aliases to oddly named members. Everyone should reach localized text through one shared `Localization` entry point with a clear `GetText` method, so the calls read the same everywhere and stay easy to maintain.

In this node class, both text-returning methods branch on `Workspace.ActiveEditor.Selection.IsRange`. Each branch returns a decoded string passed through `WelreLio.Common.Localization.Localize` with an index (0 in the first method, 1 in the second) and `false`. Other files follow different patterns. One calls `WelreLio.Common.Localizer.Localize`, and others use per-file `using Localization = ...` aliases that point at classes and methods whose names are unclear. There is now a shared global alias, `Localization`, that names one built `Localization` class. So the fix is to route every lookup through `Localization.GetText` and drop or comment out the local aliases that would otherwise shadow it. The alternative is keeping the fully qualified `Localize` path here. I reject that because it leaves this file as the one place that doesn't match the rest.

Here I only swap the call target. The decoded strings, the keys, the index arguments, the `false` flag and the `IsRange` branching stay exactly as they are. `Summary` does not call the localizer, so it doesn't change. I still need to check that the global alias resolves in this namespace and that `GetText` takes the same (string, int, bool) signature. Each file that still has a local alias also needs it removed. A test should confirm that both branches of each method return the same localized text they did before.